The SCIM user provider no longer lines up with the shared identity vocabulary the other providers now use. Identity statuses, core property kinds and the replace operation have been renamed in the common model. The directory providers already speak in terms of Enabled, Deleted and ReplaceSet, but the SCIM user instructions still use the old terms. Until it catches up, the SCIM provider does not build against the shared model. I want SCIM user create, replace and delete requests to produce the same instructions as before, expressed in the current names. They should mean the same to the sync store as the other providers' instructions.

Today the SCIM user instruction class turns each request into IdentityInstruction and PropertyInstruction objects. A create or replace maps `resourceObj.Active` to `IdentityStatus.Active` or `IdentityStatus.Disabled`. A delete sends only an identity with `IdentityStatus.Removed` and a null name. A replace also sends a property instruction with `SyncOperation.Replace`. The property builders tag each value with a `CoreProperty`: `Username`, `DisplayName`, `PrimaryEmail`, `PrimaryPhone` and `Image` for the well-known ones, and `Custom` for many others. That covers the language and locale fields, the middle name, prefix, suffix and formatted name, the cost center, division, employee number and organization, and the indexed ".0", ".1" entries for emails, phones, photos, addresses, certificates, entitlements and IMs.

The shared model has moved on. The AD instruction writer now uses `IdentityStatus.Deleted`, and it writes group member links with `SyncOperation.ReplaceSet`. That tells me the status and operation names have been renamed, not extended. The core property kinds have been renamed alongside them. So the job is a straight translation: Active becomes Enabled, Removed becomes Deleted, Replace becomes ReplaceSet, Username becomes Name, Custom becomes None, PrimaryEmail becomes Email, PrimaryPhone becomes PhoneNumber, and Image becomes ThumbnailUrl. I keep the property names ("Username", "Email", "PhoneNumber", "Photo", the dotted and indexed names) exactly as they are. Stored SCIM data is keyed by those strings, and changing them would orphan existing values.

I could add aliases in the enums, or a mapping layer inside the SCIM provider, so this file keeps its old terms. I won't. Other providers already use the new names directly. A private dialect in one provider only hides the mismatch and makes the instructions harder to compare across providers. The comments that name the statuses also need updating: the create comment should say Active maps to Enabled, and the delete summary should say Deleted. That keeps the prose honest.

Some of the helpers this file relies on have probably moved as well. `GetCoreProperties` is an extension on the property list, and it likely now lives under `SourceCode.Sync.Core.Extensions`. Something the file uses, perhaps around `SyncKey`, likely sits in `SourceCode.Sync.Runtime`. I'll add both usings and let the compiler confirm what each one supplies. I also need to check that `GetCoreProperties` treats `None` the way it used to treat `Custom`, as "not core". If it doesn't, every extra attribute would leak into the identity's core properties.

The edge cases are about keeping behaviour the same. When a user's email array is missing, an `Email` property with an empty string is still written, so a replace clears the stored primary email. That depends on ReplaceSet having the same whole-set replacement meaning that Replace had, which I should check against the store's handling. The primary-email, primary-phone and thumbnail selection logic is untouched. A user with no thumbnail photo still gets an empty `ThumbnailUrl` value. Manager lookup, `ExternalID` and `IdentityInstructionOptions.Replace` on the replace path stay as they are.

Tests should pin down the mapping itself. A create with Active true must yield Enabled, and one with Active false must yield Disabled. A delete must yield exactly one identity instruction with status Deleted and no name. A replace must yield one identity instruction plus a property instruction whose operation is ReplaceSet. The property list should carry Name, DisplayName, Email, PhoneNumber and ThumbnailUrl for the well-known fields and None for the rest. The core-property extraction should include the core kinds and exclude anything tagged None. Any existing SCIM tests that assert on the old names will need the same translation.